TextFile's load reports success when reading the stream fails for reasons other than an IOException, such as a disposed stream, so garbage is treated as text. Also, its line-trimming and line-feed insertion silently do nothing. Failures should report false, and edits should take effect.

In the read path of TextFile, the catch resets nToRead and nRead to zero but returns false only when the exception's type is exactly System.IO.IOException. Anything else, like the ObjectDisposedException a disposed MemoryStream throws, falls through to the code after the try. I intend to return false from that catch for every exception, because a stream that cannot be read holds no text, and this matches what csTextFile already does. The separate nRead <= 0 check stays for the empty case.

Two other bugs: C# strings are immutable, so strText.Remove(0, i - 1) and strText.Insert(nPos, "\n") build new strings and throw them away. The line-dropping routine and insertLineFeed therefore never changed strText. I assign the results back. A test should load from a disposed MemoryStream and expect false from both TextFile and csTextFile. It should also check that a readable stream still loads.